The decoder for LogMonitorReq casts the message-filter and stack-filter length prefixes to int before comparing them with the bytes left. A prefix of 2^31 or more becomes negative and slips past that check. Any prefix larger than the remaining data should be refused with TDR_ERR_SHORT_BUF_FOR_READ.

Right now the read path takes szMessageFilterLenPvalue0 and szStackFilterLenPvalue0 and compares (int)value against srcBuf.getLeftSize(). The prefixes are probably unsigned 32-bit. If so, anything at or above 2^31 wraps to a negative int, and the "too long for the remaining buffer" test passes when it should fail. Nothing then stops the bad length until some later check, if there is one. The fix I want is to drop the cast and compare the prefix directly. C# then widens both sides to a common type, probably long for uint versus int, so the full range compares correctly. Casting getLeftSize() to uint would also work, but it could misbehave if that value were ever negative. The plain comparison avoids that and stays readable.

The same cast appears in many other generated readers, such as LSReq, ATTouchNotify, DoCommandReq, and the DalvaNor types. They should all be changed together, including any comments that describe the negative-cast behaviour. A test should feed a prefix of 0x80000000 and one of 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the remaining size is still accepted.